The order status synchronisation with the Ideris integrator fails silently in several places. When an order cannot be found in the integrator, processing carries on as if nothing were wrong. A failed update of the PEDIDO_ECOMMERCE integration control is ignored. One cancellation path never updates the control at all. General errors are written to a logger this service doesn't own and never reach the MU error log. Status names that differ only in case or spacing do not match. Each of these failures should be recorded visibly per order, and the daily log file should not leave the previous one open.

Each day the service builds a new Serilog logger for LogSituacaoPedido and assigns it to `_log` without disposing the one already there. Over a long run this keeps old file sinks and their handles open. Disposing the current `_log` (null-conditionally, for the first run) before creating the new one fixes that. The other services that build their own daily loggers need the same one-line treatment.

The outer catch of the status integration calls `Serilog.Log.Error`. That is the static global logger, not the per-service file logger, so the message probably never lands in LogSituacaoPedido at all. The error also never reaches the MU error log, so operators looking there see nothing. I'll route it through `LogError`, copy `ex.Message` into `mulogErro.MensagemErro`, and persist it with `_muRepository.GravarMuLogErroSite`. This matches what the order-import service does in its per-item catch. `OnFinalizar` still runs afterwards, as it does now.

In the status lookup, the stored `Description` is trimmed and uppercased, but `nomeStatus` is compared as-is. A status name from the integrator with different casing or surrounding spaces therefore never matches, and the code goes on as though the status were unknown. Normalising both sides fixes the matching. I'll use `nomeStatus?.Trim().ToUpper()` so that a null name simply fails to match instead of throwing.

For cancelled orders, every call to `AtualizarControleIntegracaoPedidoECommerce` discards its result, so a failed update still logs "atualizado com sucesso". I'll capture the response. When `HasError` is set, I'll record `response.StringChamadaApi` in `mulogErro.ComandoErro` and throw an `ExternalException` carrying `response.Error.UserMessage`. This file already uses that pattern for MU failures, and throwing here stops the success log and the MU order log from being written for an order whose control row wasn't updated. One branch, the else that only calls `GravarMuLogPedidoSite`, never updates the control at all. That leaves the PEDIDO_ECOMMERCE row without the cancelled status and closing date. I'll build the same `AtualizarControleIntegracaoPedidoDto` there, with the platform oid, ERP and integrator numbers, `_statusPedidoCanceladoMU.Valor`, and the database time, and apply the same error check.

When comparing statuses, if `pedidoIderis` comes back null, the code only skips setting `MarketPlace` and then carries on. The comparison that follows probably depends on data that isn't there. I'd rather treat this as an error for that order. I'll set `muLogErro.Operacao` to CON and `ComandoErro` to "ObterPedidoPorCodigoECommerce", then throw with a message naming the platform and the e-commerce order number. For this to fire cleanly, the Ideris repository must return an empty result when the order search finds nothing, instead of dereferencing `ObjetoRetorno` or calling `/order/` without an id. That change goes alongside this one. I still need to check that whatever catches this throw records `muLogErro` per order rather than aborting the whole batch.

Tests should cover the following. Mismatched case or whitespace in a status name resolves to the right status, and a null name returns no match without throwing. A failed `AtualizarControleIntegracaoPedidoECommerce` response in each cancellation branch produces a thrown exception with `ComandoErro` set, and the success message and MU order log are not written. The previously unsynced cancellation branch now calls the control update. A missing integrator order raises the "Pedido não encontrado" error with CON as the operation. An unexpected exception in the main flow ends up in `GravarMuLogErroSite` with its message, and `OnFinalizar` still runs.